Tests that need a fruit flying along a straight line each build the Bezier and linear curve by hand. That duplicates setup and obscures intent. Any game test should be able to get a straight, constant-speed curve in one call, as the curve tests already can.

Today `AFasterTurnedFruitKeepsItsCurvesVelocityThroughAContact` builds a `BezierCurve` from (-8,0,0) to (12,0,0) with tangents of (5,0,0) at speed 2.5. It calls `Prepare` and wraps the result in a `LinearCurve` with `Init(bc, 0.1f)`. `CurveTests` already has a private static `Line(from, to, speed)` that does the same job. The root cause is just where that helper lives. I will move it into the `GameTest` base class as a protected static, remove the copy from `CurveTests`, and have this test call it. Copying it a second time would only add more duplication.

One difference needs care. `Line` sets the tangents to a third of the span, so here they become (20,0,0)/3 rather than (5,0,0). The path is still a straight line between the same endpoints at speed 2.5. The test's comment and assertions rely on a straight path running up at 5 a second once it is doubled and turned, so that should still hold. I still need to check that the assertions pass with the new tangents. `CurveTests` keeps compiling because it derives from `GameTest`.